The local variable holding the registry's SaveDataPath value in ADVsys has an unclear name, TemproPath, which does not match what it holds or the naming style nearby. It should be renamed to describe the value, so the save-path logic is easier to read and maintain. Behaviour must not change.

Right now the code reads "SaveDataPath" from the open registry key into a local called TemproPath, closes the key, and branches on it. When the value is null, BuildSavePath falls back to Application.dataPath plus "/SaveData/". Otherwise it is built from TemproPath plus the game folder name and "SaveData". In both branches the directory is created if it does not exist. The name TemproPath is unclear and does not say that it holds the configured save-data root. Its capital first letter also does not fit a local variable.

I'm renaming it to saveDataPath, which mirrors the registry value name. The rename covers the declaration, the null check and the concatenation. The variable is local to this block, so nothing outside it needs touching. The cast, the null fallback and the path strings stay the same, so there is nothing new to test. A quick check that both branches still build and produce the same BuildSavePath is enough.